Cloud saves quietly drop the first entry of many progress lists. The wealth types, companies (state, cost and invest level), countries, shop items, wall flags, donations, bank items, farm plants and fish counts are all saved without index 0. List position k in the saved JSON therefore means source slot k+1, unlike the alba and doll lists, which start at 0. Whatever the player has in slot 0 is lost, and anyone reading the data has to know which list is shifted. Every list should save all of its entries, so that position k always holds slot k.

Right now most collection loops in the serializer start their counter at 1. The wealth outer loop runs i from 1 to wealthTypeCount, while its inner loop over wealthItemCount already starts at 0. The comment says so ("Only the type index skips 0 here"). The company loop, which fills companyArr, companyCostArr and investLevelArr in lockstep, starts at 1, and the comment says a companyCount of 5 gives 4 entries per list. The country, shop items, isWall, donates, bankItems, farm plants and fish loops all start at 1 too. The alba loop and the doll loop already start at 0. So the record mixes two layouts, and in the shifted lists slot 0 is never written at all.

No comment says the skip is there on purpose. The comments only describe it and warn readers about the k+1 offset. As far as I can tell, slot 0 in these arrays holds real game data, such as the first company, the first country and the first bank item. Skipping it loses that progress rather than leaving out a sentinel. The other serializer variants being edited alongside show the same pattern, with cartoon, wealth, menu-done and wall loops starting at 1. There the fix is the same: start at 0 and drop the "entry k is slot k+1" notes.

I could keep the offset and just document it better, or shift indices on the reading side. Both keep the data loss, and they leave a layout that depends on which loop you look at. Starting every loop at 0 makes position k equal slot k in every list. That matches the loops that were already right, and it means a reader needs no special cases. I'll also drop the comments about skipping 0 and the k+1 shift, because they would be wrong afterwards, and keep the one line that says every wealth type keeps all items from index 0.

Edge cases: each list now holds exactly count entries instead of count−1. A count of 0 now gives an empty list, where before a count of 1 did. The company lists still grow together from one index, so investLevels must still have at least companyCount entries. Going from 0 does not read past the end of any array, but it does read element 0 now. For companies, plants and others, that means companies[0], plants[0] and so on must exist, and the loops rely on that too. For fish, GetFishCount(0) is now called, and I should check that it accepts 0 as a valid fish index.

The bigger concern is the other side of the record. Whatever loads this JSON probably still expects the shifted layout and adds 1 to each position. That needs a look and has to change in step, or every restored list will be off by one. Saves already in the cloud were written with the old layout. I need to decide how those are recognised, perhaps with a version field or by list length, instead of being read as the new layout. The other serializer classes are moving to the same rule, and any I don't touch here still needs checking.

A test should build a DataMgr state with known, distinct values in every slot, including slot 0. It should then serialize and check that each of the changed lists has exactly count entries and that entry k equals source slot k. That covers wealthListArr (lists and items), the three company lists, countryArr, beggarItemArr, isWallArr, donateArr, bankArr, plantOpenArr, plantCurrentTimeArr and FishesCount. A round trip through the loader should get back the same state, slot 0 included.